Several BaseData classes each build their own OleDb data adapter, bind the positional "?" parameters by hand and fill a DataTable. The holiday lookup repeats this inline, and another class keeps a private copy of the same helper. I want one shared, reusable way to run a parameterised select so the data-access code is not duplicated.

The holiday lookup selects kqHolidayData rows whose start is before the first day of the next month and whose end is on or after the first of theMon. It creates an OleDbDataAdapter on bxInit.conn, adds "p0" and "p1" with AddWithValue and fills a table. Another class in Aldero.BaseData has a private static FillTable(sql, params object[]) that does the same thing and also calls FillSchema first. I am moving that helper into dataClass as a public static method. Both files then call dataClass.FillTable, and they no longer need System.Data.OleDb.

OleDb binds parameters by position, so the order of the arguments is what matters. The holiday call has to pass monStart.AddMonths(1) first and monStart second, to match the two "?" markers. One difference: the shared helper runs FillSchema before Fill, and the old inline code did not. The holiday table may therefore pick up schema constraints, probably a primary key, that it did not have before. The loop that reads it still needs a check. A test should confirm that a holiday spanning a month boundary is still returned and that the day mapping is unchanged.